The text-driven game host is fragile and sometimes shows the wrong thing. "wait" with no seconds or a non-number, and "scene" with no name, throw instead of answering. "settings" followed by an unknown word builds a broken button path instead of saying the command is unknown. Right after a command, the view can miss a turn that has only just begun. Between hands it still marks a seat "<- turn", and an empty cash field prints nothing. Bad input should get a plain reply, and the view should match what a player sees, so that scripted tests can rely on it.

Today `Do` splits the line into words and switches on the first. Several cases read `w[1]` without checking it. `wait` calls `float.Parse(w[1])`, so a bare "wait" throws an index error and "wait x" throws a format error. `scene` passes `w[1]` to `Commons.LoadScene` the same way. In a session driven by typing, or by a test calling `Do`, one of those exceptions ends the run when a one-line reply would do.

Button commands are handled in two places. The `settings` case uses `SettingButton(w[1])` to build "Setting/" plus a name, and that name is null for an unknown word. The default case has parallel arrays for the Game buttons, a special case for `close`, and a second call to `SettingButton`. I want one table from each command word to its path under the canvas. Then "settings X" can drop the leading word and go down the same lookup as X, and anything missing from the table gets the existing "Unknown command" reply. A side effect is that "settings ready" now clicks Ready. That seems harmless, and it is simpler than keeping a second, settings-only path.

`Click` decides whether a dialog is closed by testing `path.StartsWith("Dialog")`. That ties the check to how a path happens to be spelled, not to what the button really is. I'll check instead for a `DialogBox` on the button's grandparent, which is the same place the present code looks for the close button. Then any button that sits in a dialog box is gated by `DialogOpen`. Every path in the table is at least two levels under the canvas, so the grandparent always exists once the button is found. When the lookup fails, the dialog stays null and the existing "That button is not shown." reply still applies.

`RunUntilIdle` loops frames while `Engine.Busy`, up to `FrameCap`. When the last coroutine finishes, a new turn may have been set, but no `Update` has run since, so the view still shows the old timer and buttons. One unconditional frame after the loop fixes that. It costs one step of game time per command, which I think is acceptable. It does shift timings by a frame, so any test that counts frames exactly needs a look.

In `View`, a seat is marked "<- turn" whenever `curPlayerIndex` matches, even between hands, when the Ready button is up and nobody is actually to play. Adding `!gm._btnReady.activeSelf` to that condition matches what the screen shows. The cash text can also be empty, and a "-" there reads better and agrees with how the card count is shown. The format string currently passes a null it never uses and numbers the arguments around it. I'll pull the seat name out into its own variable and number the arguments in order. The words printed stay the same.

For tests, I'd check the following. "wait" with no seconds and "wait abc" both answer "wait needs the seconds." and don't throw. "scene" alone does nothing. "settings sound" and plain "sound" click the same button, and "settings foo" answers "Unknown command 'foo'; type help." After "close" the dialog's Close button reports it is not shown. No seat shows "<- turn" while Ready is visible. After a bot hands the turn to the user, the next view shows the turn marker and the play buttons without an extra "wait".